In the data-layer Update methods, the result of ExecuteNonQuery goes into a local named `id`. That value is really the number of rows affected, not a record id, and the name misleads readers into thinking Update returns a key. Rename the local so it says what it holds. This should be done consistently across the providers, with no change to behaviour.

Update(Carrier item, string connString) builds the update command, opens the connection and assigns qry.ExecuteNonQuery() to a local `id`, then returns it. ExecuteNonQuery returns the count of rows affected, so a caller reading `id` could wrongly treat the value as the carrier's key. Other providers carry the same pattern, and a few have doc comments that say "despite the variable name" to excuse it. Renaming the local to `filasAfectadas` fixes the cause instead of documenting around it. It also matches the Spanish naming already used in the code.

Only the name changes. The return type stays int, the initial 0 stays, and the catch block keeps rethrowing. A result of 0 still means no row matched the key. The same rename applies to the other providers' Update methods, and the "despite the variable name" wording comes out of their comments. A test could confirm that Update returns 1 for an existing carrier and 0 for a missing one.